The edition flags on TormeraInfo that mark the 2019 TormeraMusic variant and its SPECIAL partner sub-variant carry a name that says nothing about what they mean. Anyone reading the tab setup, the logo suffix or the default skin choice has to trace the assignment to learn what the flag stands for. This matters more now that a new start-up kernel, view and main window drive the same tab setup. Please give both flags names that say they mark the 2019 computer build, and keep every current behaviour exactly as it is.

Today updateLicenseDependentFlagsInTormeraView sets TormeraInfo.Instance.IsRalsaVik2019. It is true only when ActiveTormeraView is TormeraViewType_TormeraMusic and the licence manager reports a standard licence. When it is true, profile changing is disabled and IsRalsaVik2019_SPECIAL takes the value of isSPECIALCobiPartnerId. Three readers depend on these flags in this class. The TormeraMusic logo array picks " music 2019" or " charts edition" from the SPECIAL flag. getDefaultSkin returns "a14dark03" or "a2019dark01" from it. The end of initializeTabSelectionModel folds the plain flag into WishesJobSettings_TormeraOneMode, next to the TormeraOne and Musicrocket views.

The logic is fine. The problem is the name: "RalsaVik" is unclear and does not tell a reader that this marks the 2019 computer build of TormeraMusic. The new StartKernel calls initializeTabSelectionModel straight after it builds a StartView, so more code now depends on this ordering. I want the flag to read plainly wherever it is used.

I am renaming the properties to IsComputerBuild2019 and IsComputerBuild2019_SPECIAL. I am not adding new properties and keeping the old ones as forwarding aliases. Aliases would leave two names for one piece of state, and readers would drift between them. A straight rename lets the compiler find every reader, and there should be no stale spelling left. The doc comment on updateLicenseDependentFlagsInTormeraView and the ordering comment in initializeTabSelectionModel name the property, so I update them to the new identifiers. The prose comments that refer to the variant as RalsaVik2019 are not identifiers, and I leave them as they are for now.

Beyond this class, the declarations on TormeraInfo have to change. Every other reader of the two flags probably needs the new names too: skin and logo code in the main window, menus, and whatever honours IsChangeProfilesEnabled. I still need to search the whole project for those. Nothing in the condition, the branch or the consumers changes. One existing behaviour stays the same and deserves a separate look: the SPECIAL flag is only assigned inside the true branch, so when the plain flag is false it keeps whatever value it had before. The rename neither fixes nor relies on that.

Tests should pin down that the behaviour is unchanged. In the TormeraMusic view with a standard licence, the plain flag is true, profile changing is off, and WishesJobSettings_TormeraOneMode is true. In the TormeraOne and Musicrocket views that setting is true regardless of the flag. With the partner flag set, getDefaultSkin returns "a14dark03" and the logo suffix is " music 2019". Without it, the results are "a2019dark01" and " charts edition". A start-up test through StartKernel.StartUp should also confirm that initializeTabSelectionModel still sets the flags before the WishesJobSettings assignment reads them.